The project editor no longer builds against the current shared libraries. The brush keys, the pattern fill style values, the image-lookup helper, the selection-state call and the pattern dictionary helpers it uses have all been reshaped, and this file still uses the old forms. It needs to build and behave correctly again. Grid, fill, flip icons and selection should render as before. In the same pass, a new editor should start with the surface renderer and with cut/copy restriction set to always, rather than the old defaults.

Right now ProjectEditor targets an API surface that has moved. When it sets up the canvas it loads the FlipH, FlipV and FlipHV bitmaps through BindImageExtension.Get with a name, width and height. It marks selected visuals with SetSelectionState(true, selectedCopy: CurrentNest). When it registers brushes it checks for PatternFillColorStyle.CustomSolid. It builds the spatial grid visual from ProjectBrush.GridBackGround and ProjectBrush.GridStroke. For undo and redo it calls GetDictionary as an extension on the old or new pattern collection. Each of these now fails to bind against the current libraries, so the file has to follow the new shapes.

Most of this work is mechanical, but every item needs a check against the real signature. BindImageExtension.Get now takes a fourth argument. Passing null there should keep the old lookup, though I still want to look at what that parameter means so null does not quietly pick a different image set. The same fourth argument is needed at the other call sites, such as the ModifyText warning icon. On SetSelectionState the argument is now called currentNest. Since the value I pass is already Project.CurrentNest, the new name fits it better and the behaviour stays the same. GetDictionary has to be called as DictionaryExtensions.GetDictionary, with the same two arguments in the same order. Undo passes new then old, redo passes old then new, and that order has to hold exactly or undo and redo swap. The optimize feature's GetSynchronizedCollections call follows the same pattern.

The fill-style check now compares against PatternFillColorStyle.Custom, for both the pattern fill and the quota fill. CustomSolid is the only custom value this file tests, so Custom covers it, and the combine feature maps onto Custom and Group in the same way. If a pattern has a custom fill, its colour still has to be added to the solid map. When striped brushes are used it also has to be added to the striped map.

The spatial grid is the part where I could go wrong without noticing. The visual now takes ProjectBrush.SpatialGridLine and then ProjectBrush.Background. That order is the reverse of the old background-then-stroke reading. I need to confirm the order of the SpatialGridVisual constructor parameters. If the order is wrong, the grid lines will be drawn in the background colour and the grid will look blank. The new key names suggest line first, then background, but I still have to check the constructor before I trust that.

I am also changing two dependency property defaults on purpose. RendererOption moves from Direct to Surface, and CutCopyRestrictionCondition moves from RemoveCut to Always. Any host that sets these explicitly is unaffected. Any host that relies on the defaults will now get the surface renderer and the stricter cut/copy restriction. Because the restriction property has a change callback, I need to check whether that callback does the setup the editor requires. A metadata default does not raise the callback, so that setup would never run for the new Always default. Other code that sets up or checks the cut/copy behaviour on the basis of the old default needs a look as well.

Tests should cover a few things. A fresh ProjectEditor should report RendererOption.Surface and CutCopyRestrictionCondition.Always. Undo and redo of a pattern change should restore the right patterns, which shows the GetDictionary argument order survived. A pattern with a Custom fill style should add its colour to the solid map, and also to the striped map when striped brushes are used. Finally, the three flip bitmaps should load without returning null.